In the generator step, the first tap on the housing does nothing visible: the housing is already opaque, and the tap only makes it opaque again. It takes a second tap to see inside. The first tap should make the housing transparent, and the next tap should make it opaque again.

The toggle in GehaeuseClick depends on gehaeusetranparent, and the flag works the opposite way to its name. When it is false, GehaeuseOpaq runs, and that sets it true. The step's setup makes the housing opaque by calling MaterialImGoAendernOpaq directly. That swaps the material but leaves the flag untouched. So the first click goes down the opaque branch and only fixes the flag. I'll have setup call GehaeuseOpaq itself, so the flag matches the opaque housing from the start. I won't rename or invert the flag across the class, because that change is larger and riskier. I'll also reword the comment in GehaeuseClick to say the opaque state sets the flag true, which makes the next click go transparent.

GehaeuseOpaq may do more than swap the material, and I still need to check what. Setup sets handWindradGo and handGehaeuseGo right after this call, so those hand states probably still win. A test should start the scene and tap the housing. After the first tap it should have the transparent material, and after the second tap the opaque one.